The effect-building code in the RunicBrandFx component, and in several other effect classes across the project, uses short or misleading local names. A pixel buffer is called `sp`. A particle shape module is called `none`, which reads as though it held nothing. Elsewhere there are names like `p`, `c`, `ring`, `size2`, `generation` and `out_`. Each of these makes a reader stop and work out what the variable holds. I want these locals renamed so each one says what it contains, with rendering, particle behaviour and texture contents left exactly as they are now.

RunicBrandFx builds two procedural textures in its setup. The first is `stroke`, a 4x32 strip whose alpha follows a sine across its height. The second is `halo`, a 32x32 radial falloff with alpha equal to the square of the clamped one minus distance. Both are filled through a single Color array named `sp`. The code allocates it at 128 entries for the strip and then reassigns it to 1024 entries for the halo. It then wires up the stroke and spark materials and the line rings, and configures an ember ParticleSystem. In that configuration the shape module is fetched into a local called `none` only so it can be disabled.

Nothing here is broken at runtime. The problem is readability. It is unclear what `sp` is meant to stand for, and nothing in the name says it holds pixels. `none` is worse because it describes the state the code is about to set rather than the object it refers to, so the line reads like a contradiction. The same habit shows up in sibling effect classes. One texture builder calls its buffer `colors`. A mesh builder keeps parallel `p` and `c` lists. A mote emitter is called `ring` even though it is not a ring, and there are `size2`, a loop counter named `generation` that counts cracks, and `out_`. I want consistent, descriptive names across the set, so the pixel buffer becomes `pixels` everywhere it appears, including the other texture builder.

I am only renaming locals, not restructuring. The code itself suggests other cleanups: the two texture loops could become a shared helper, and the one-line chains of `SetPixels`, `Apply` and wrap mode could be split up. I am leaving those alone. A helper would couple several effect classes that currently stand alone and have different sizes and exponents. Reformatting would bury the renames in noise and make review harder. Reusing one array variable for both textures stays as it is. The second allocation replaces the first before the halo loop writes to it, and `SetPixels` on the stroke has already consumed the first buffer, so renaming does not change that order.

Because these are locals and private fields, the edge cases are about shadowing and collisions. In RunicBrandFx the new `shape` local must not clash with anything else in the method. The other locals in this setup are `main`, `emission`, `fade`, `gradient`, `emitter`, `p` and `d`, and none is named `shape`. The `pixels` name must also not shadow a field; I need to confirm that before settling on it. In the mesh builder, `vertices` and `colors` become fields, so I have to check that no method there has a parameter or local with those names. Every `p.Count` used as a base index must become `vertices.Count`, otherwise triangle indices silently point at the wrong list.

Besides this file, the same renaming pass touches several other files. These are the other texture builder (`colors` to `pixels`, `size2` to `growth`, `generation` to `crack`), the beam mesh builder (`p` and `c` to `vertices` and `colors`, `out_` to `outward`) and the mote emitter (`ring` to `moteParticles`). A few more probably follow the same pattern and need a look. No public API changes, and no serialized field names change as far as these renames go. I still need to verify that nothing relies on field names through reflection or serialization, because renaming a serialized field would drop saved values.

A test should confirm that behaviour is unchanged, not look at names. The generated `stroke` and `halo` textures should have identical pixel data before and after: same dimensions, and alpha matching the sine and the squared falloff at sampled texels. The ember system should still have its shape and emission modules disabled, `maxParticles` of 36, and the spark material assigned. For the mesh builder, vertex and color counts should stay equal after a frame, so the parallel-list invariant holds.